In PlayerManager's firing code, the muzzle-flash effect that gets spawned on each shot is stored in a local variable named `temp`, in three separate places. The name says nothing about what the object is, which makes the shooting paths harder to read and maintain. Give it a descriptive name, with no change in behavior.

Three firing paths in PlayerManager do the same thing. One runs when mEquipGun.Shoot succeeds, and two follow `m_Fire = false`. Each one instantiates m_effect under m_effect_parent as a Gun_Fire_Effect, sets its delay to 0.03f, and then calls anim_top.SetAttack. In all three the instance sits in a local called `temp`. That name hides what the object is and could be confused with other throwaway values in a class this large. I will rename it to `fireEffect` in each of the three places.

I am not pulling the two lines into a shared helper, even though the repetition invites it. That would change the method structure, and this task is only about readability. The variable is local to each block and is not used after the delay assignment. The rename therefore needs no other edits, as long as `fireEffect` does not clash with another name in those scopes, which I still need to check. Behavior stays identical, so compiling cleanly and a quick firing check in play mode should be enough.